The digital and analog output pages of the PF755 startup wizard address their port parameters as setup data rather than as ordinary drive parameters. The digital output pages use parameters 10, 20 and 30, and the analog output pages use 70, 71, 75 and 85. The sibling wizards (PF753, PF755HHP, PF755HPC) are moving to one parameter type for these same pages, and this wizard should match them so every page reads and writes the real port parameters. Separately, the wizard's form setup should not fail if the tree-view image list resource does not come back.

Today, when the wizard builds its output pages, it walks the ports and reads each port's device info. For the analog pages it checks for family code 160, then switches on the config code. The digital output pages are built in a similar per-port switch. Config codes 1, 2, 5/37/41 and 6/38/42 get two digital pages (parameters 10 and 20). Codes 3 and 7/39/43 get three pages (10, 20 and 30), and only the first of those three passes true. For analog outputs, every page on a port shares parameters 70 and 71. Codes 1 to 3 get pages for 75 and 85, and the single-page codes get only 75. Every one of these ParameterID objects is built with ZenmeTro.ParameterType.SetupData.

That type is the problem. These are normal port parameters that the pages read and write. The other wizards tag the very same IDs with a mix of types: PF755HHP uses Int, PF753 uses UNSIGNED_32, and PF755HPC uses ENUM_TYPE for its torque-mode read. All of them are being moved to ParameterType.RealParameter. That probably means the device access layer now expects the type field to say what kind of ID it is (a real parameter) and not to carry a data-type hint. If this wizard kept SetupData, it would probably be looked up through a different path than its siblings, or not resolve at all. That still needs a look in the device access code, but consistency with the other wizards is reason enough.

The fix I want is narrow. I only change the type argument on each ParameterID. Port, parameter number, the true/false flag and the page index all stay exactly as they are, so the page layout per config code does not move. I do not fold the duplicate case bodies together, even though codes 1, 2 and 5/37/41 have identical digital pages and the PF755HHP wizard already merges its cases. Keeping the switch shape makes the change easy to compare against the other wizards and adds no behaviour risk. The shared Selected_Parameter_ and Output__Port__Analog_Output__ IDs (70 and 71) change type too, because every analog page uses them.

In the generated form setup, wizNavTreeViewImageList.ImageStream is assigned straight from resources.GetObject. If that lookup returns null, the image list would be handed null. I want the cast result to fall back to the list's current ImageStream in that case. This is the same guard the PF755HPC wizard is getting, and the SetKeyName calls that follow stay unchanged. It is a small defensive change. Since it lives in designer-style code, I need to make sure a designer regeneration does not quietly drop it.

Other things to check. The PF755_DigitalOutputs and PF755_AnalogOutputs page classes should treat RealParameter IDs correctly, including any place that compares the type or branches on it. The PF755HHP wizard also changes eClientApp qualification, and PF755HPC moves to the WizardType attribute spelling. Those point to shared library changes I should build against, so this project has to compile with the same library version. I should also search this wizard for any remaining SetupData uses outside these two methods.

For tests, I want to pin down three things. First, for each supported config code on a family-160 port, the wizard adds the same number of pages, in the same order, with the same parameter numbers, flags and indexes as before. Second, every ParameterID those pages get carries RealParameter. Third, a port whose config code is not listed adds no output pages. It would also help to check that form initialisation survives a missing image-stream resource without throwing.